When the server rejects or fails a SendDoseCollectionWithoutLabels call, the client wrapper ignores the HTTP status. It tries to deserialize whatever body came back, which can silently produce a bogus or empty SingleDoseCollection. Callers should instead get a clear failure when the request does not succeed.

Right now the wrapper builds the route from ServiceName, originProgramArea, userId, machineName, includeInHouseLabels and zingId. It POSTs the serialized pharmacySDC and then deserializes response.Content straight into Opio.Shared.SingleDoseCollection, with no status check. A 4xx or 5xx response probably carries an error payload or an HTML page. That either throws a confusing JSON exception or deserializes to null, or to a partly filled object, and then moves on into the "if (list != null)" path as though nothing went wrong.

I'll call response.EnsureSuccessStatusCode() as the first thing inside the using block, before any deserialization. That turns a non-success status into an HttpRequestException that names the status code, and callers can catch and act on it. I'm choosing this over checking IsSuccessStatusCode and returning null because a null return can't be told apart from a real empty result. I still need to check whether callers of this method expect an exception or swallow nulls. A test should mock a failing status and assert the exception, and mock a 200 to confirm the collection is still returned.